In the theatre records view, double-clicking with nothing selected or without write permission still opens the editor, and signing off a record can crash when the server returns no entity. Both should be quietly ignored rather than misbehaving.

The double-click command is built straight from Edit. Its comment claims Edit's own CanEdit check blocks an empty selection or a user without write permission. Edit probably does no such check, since double-clicks still get through, and a double click has no CanExecute guard to fall back on. I could add the check inside Edit. But the toolbar edit command already gates Edit through CanEdit, so I'd rather keep Edit unchanged and wrap only the double-click path in a lambda that calls Edit when CanEdit() is true. The comment needs rewording to match.

In the sign-off flow, the response callback sets response.Entity.SignOffRecord and calls UpdateSingleRecord without checking for a null Entity. That throws when the server returns nothing. An early return on a null entity skips the update, and I'll leave refresh untouched. Tests should check that a double-click with no selection, or without permission, never opens the editor, and that a null-entity sign-off response neither throws nor updates the record.